When the web links menu in the panel view is built more than once, for example after the links are refreshed or the panel is reloaded, the category submenus collect duplicate entries, or the rebuild fails when it tries to add an entry that is already there. Each category submenu should list each of its current web links exactly once, however often the menu is rebuilt.

The menu builder checks `utbmPanelView.Tools.Exists` before adding a category `PopupMenuTool` (keyed "CG" plus the category name) or a link button to the toolbar manager, so the shared tools are reused. It does not do the same for the per-category submenu. The category popup it fetches back from `utbmPanelView.Tools` keeps the child tools from the previous build, and `pmttmp.Tools.AddTool` is called again with the same button key. The submenu therefore piles up repeated items, or the collection may throw on a duplicate key. Links that no longer exist would also stay behind.

I will clear the child tools of the stored category popup when the category is first reached in a pass. That drops stale links as well as duplicates. I will also guard `AddTool` with `pmttmp.Tools.Exists`, in case the same link key turns up twice under one category in the data. Rebuilding the whole toolbar manager would be heavier and would disturb other tools. `rootMenu.Tools.AddTool` for the category may have the same duplicate issue, and that still needs a look. A test should build the menu twice and assert each category holds exactly its current links, once each.